In the neural network settings control, typing into a field does not update the network being shown until the user commits the edits some other way. Each valid edit should be stored in the shown network's settings as it is made. Shared settings should go to both networks, and refused values should not be stored.

That way, switching between the long and short networks in the show-settings list never loses or mixes up values.

The control hosts two networks, a long one and a short one. A combo box, lstShowSettings, picks which network's settings fill the text boxes. Right now, edits in txtIterations, txtNumIndividuals or txtMomentum probably live only in the text boxes until some explicit save. Switching the selection then reloads the other network's stored values, and what the user typed is overwritten or misapplied. The fix I want is to push each change into the settings copy as it happens, but only when the value passes the same checks that ValidateInput uses. I'd rather reuse those checks than write a second set of range rules. Iterations looks like a shared setting and goes to both networks. Momentum belongs to the network being shown. A count of individuals below 2 is refused and is not stored.

The test builds networks with 4 and 5 inputs and reaches the private combo by reflection. It sets iterations to 450, individuals to 1 and momentum to 0.5, then switches to the short network. It should pin down that inputs show 5 and iterations show 450. Individuals should show the stored 10, and momentum should show the short network's own 0.75.